A numeric property keeps using the unit type it first saw, even after its row or definition resolves to a different unit type. Reading, converting or displaying through it then uses the wrong unit family until the object is rebuilt. The units dropdown in the property grid also fails when the property is not attached to a facility, and resolving units from a stored name does not record that the units are now resolved. I want the property to always follow its current unit type, the units list to work without a facility, and name-based resolution to count as resolved.

Today the unit wrapper getter builds its wrapper only when `this.unit` is null. It asks the `NumericPropertyDefinition` for `ResolveUnitType(GetRow())` just once, inside that null check, and caches the result for good. The wrapper reads and writes the integer code through this instance, so the value itself stays current. The unit type it was built with does not. If the row's definition set or anything else that `ResolveUnitType` depends on changes later, the cached wrapper goes on reading the code against the old type.

I considered clearing `this.unit` wherever the row or definition changes, but I would have to find every such path, and some are probably outside this class. It is simpler for the getter to resolve the unit type on every access. I add a field holding the type the cached wrapper was made for, and rebuild when it is null or the types differ. That costs one resolve call per access, which seems fine next to a wrong unit. One thing to check: the cast of `GetDefinition()` to `NumericPropertyDefinition` now runs even when a wrapper is cached. Any code path that used to hit the cache with an odd definition would now fail earlier.

In the grid item, the names lambda calls `this.Facility.GetEventHub()` and throws when `Facility` is null. A null-conditional passes null as the `IUnitFilterHolder` instead. I still need to confirm that `UnitConverter.GetNames` handles a null filter holder, probably by not filtering.

In the block that converts a stored unit name through `UnitConverter.FromName`, nothing marks `unitsResolved` after the name is applied. That probably lets the resolution run again or be treated as pending. I set the flag at the end of that block, before the existing fallback that replaces the not-found code -1 with the default.

Tests should cover several cases. Accessing the unit, changing the row so `ResolveUnitType` returns another type, then accessing again should give a wrapper of the new type. Repeated access with an unchanged type should return the same cached instance. Building grid items for a property with no facility should not throw. After name-based resolution, `unitsResolved` should be true.